When I lower a record folder's archive quota to a value that is still larger than the data already in the folder, applying the video archive settings does not take the decrease. The smaller quota should be logged, saved as the folder's maximum, and the reserved space on disk reduced to match.

Right now, for a folder with no recording channel, the apply path compares `recordFolderViewModel.ArchiveSpace` with `DriveHelper.FolderSize(recordFolderViewModel.Path)`. Of the decreases, only a quota below the folder's current contents reaches `AddEditQuotaSystemLogMessage` and `ReserveArchiveSpace`. A decrease that stays above the contents skips that branch, so the new maximum is probably never saved and the dummy file keeps its old size. The comparison should be against the saved maximum, `recordFolderModel.MaxSize`. Then any decrease is caught, and the apply path no longer has to measure the folder on disk. An unchanged quota still skips the branch. I also need to update the comment so it speaks of the saved maximum.

A quota below the folder's contents also lands in this branch now. I still need to check how `ReserveArchiveSpace` deals with that case. Folders that are recording stay untouched as before. The existing increase test should be extended. After a refused increase, it sets the quota to 1 << 19, which is below the saved quota and above what the folder holds. Then it applies the settings and asserts two things: a fresh `ArchiveSettings` reports `MaxSize` as 1 << 19, and the `ArchiveReserver.DummyFileName` file in the folder is exactly 1 << 19 bytes long.